The merge and template code in the CyteDor.Data namespace carries several comments that only cite old bug-tracker numbers, such as "BUG#7446, 7913, 7937", "BUG #7454", "BUG #5139", and "BUP#9137" with its typo, along with a "BUG7413" prefix. These references mean nothing to someone reading the source and clutter it. Remove the bare references and keep any explanatory wording, with no change in behaviour.

The merge loop over `selectedRecIds`, the address-field handling that reads `AddressNameCodes` and `m_AddressMergeFields`, the `bAllCapitals` branch, and `IsDocumentEmpty` are each marked with a comment naming a ticket number. Some of these comments say nothing else. The one before the `PreviewMode()`/`MergeMode()` check lists three numbers, and the ones before the `sNameCode` test and the `bAllCapitals` test each give a single number. Those three comments I will delete outright. Two comments do explain something: "output merged document name as Save settings" and the note on `IsDocumentEmpty` about the blank-document "temporary solution". For those I only strip the "BUP#9137..." and "BUG7413-" prefixes and keep the rest of the text, including its existing spelling. Rewriting that text would be beyond this cleanup.

This touches comments only, so the compiled output should be identical. No other code references these markers, so nothing else in this file needs to change alongside it. Other files may still carry similar ticket tags, and I can look at them separately. No new test is needed. A build confirming the file still compiles, plus the existing merge and preview checks passing unchanged, is enough to show behaviour is untouched.